The multi-select drop-down does not behave as a checklist. Only items that come from data binding can be checked; items added directly to the list cannot. Picking items relies on the list's multiple-selection mode, which fits poorly with a drop-down that closes after each pick. The joined text can be replaced whenever the base control refreshes its own text. What's wanted: each item the user picks is checked, or unchecked if it was already checked. The text lists the checked items in list order, separated by "; ". SelectedItems returns the checked items. Setting SelectedIndex to -1, or emptying the text, unchecks everything.

Today the element switches the list to SelectionMode.MultiSimple and swaps in a CustomListDataItem only from ItemDataBinding. As a result, unbound items stay plain RadListDataItems. An item's Checked simply reads and writes its Selected flag. The text is rebuilt from ListElement.SelectedItems on every SelectedIndexChanged and assigned to the element's own Text. That ties "checked" to a selection model the drop-down was not built around. The base control probably rewrites the text through its own SynchronizeText on its own schedule, which would explain why our text does not stick.

I want checked state to be independent of selection. Checked becomes a plain property. The element overrides CreateItem, so every item is a CustomListDataItem however it is added, rather than patching only bound ones. It also overrides SynchronizeText, so whenever the base decides to refresh, it writes the checked texts, taken from Items in list order, to the hosting control's Text. When the element is not yet in an element tree there is no control, so the method returns early.

Because writing the text or clearing the selection can itself raise selection events, the element carries an internal Syncing flag set around its own writes. The control's SelectedIndexChanged handler reads that flag so a self-made change is not mistaken for a user's -1 and does not uncheck everything. The control also needs the toggling logic. It clears the selection when the popup opens, flips the selected item's Checked when the popup closes, re-syncs the text, and hides SelectedIndex and SelectedItems with checked-aware versions. That means the control class becomes partial.

Tests should pin down several things. Picking an item twice leaves it unchecked. Items added directly are checkable. The text follows list order and is empty when nothing is checked. SelectedIndex = -1 clears every check. Re-syncing the text does not clear checks.